The settings test in MenuTests never opens the Credits screen. It also never checks that the chosen language survives into a game. It should confirm that Credits opens with the game's title text and closes again. It should also confirm that a mode entered after switching to Vietnamese still shows Vietnamese text.

Right now the settings test toggles music and sound off and switches the language via "click Language", "click Tiếng Việt". It asserts that LanguageName reads "Tiếng Việt" and that Board4x4Mode reads "Cổ điển". After the state is reloaded it checks the stored culture is "vi" and that the LOCKED text is "đã khóa". Nothing touches Credits. Nothing enters a mode after the switch, so a label that falls back to English in-game would go unnoticed.

I'll insert a Credits step before the language switch. The test clicks Credits and asserts CreditsText starts with "2048 Daily Challenges". A prefix check keeps it from breaking on edits to the rest of the text. It then clicks CloseCredits before continuing, which also proves the close path returns to the menu. At the end it clicks Classic and asserts Board4x4Mode is still "Cổ điển". The Credits and CloseCredits objects probably need to exist with those names in the scene.